The cumulative-stats queries in the data layer filter on the type column using the old frequency-type enumeration (daily, monthly, all-time, multi-table tournament). The stats type now has its own vocabulary: per day, per month, all time, and database-wide stats. These queries need to filter with that vocabulary so the layer compiles and each property returns the right kind of stats row.

Each cumulative-stats property in this repository builds the same query. It takes _context.CumulativeStats, includes Player.Site, and filters on c.Type. The comparison uses FrequencyType.DAILY, MONTHLY, ALL_TIME and MULTI_TABLE_TOURNAMENT. The Type property on the stats entity is probably now typed as CumulativeStatsType, so comparing it to FrequencyType values either fails to compile or matches the wrong rows. I swap each constant for its counterpart: DAILY becomes Per_Day, MONTHLY becomes Per_Month, and ALL_TIME becomes All_Time, both in the tracked property and in the AsNoTracking one. The odd one is MULTI_TABLE_TOURNAMENT, which becomes DbStats. The property that used it seems to serve aggregate database stats rather than anything tournament-specific, but I still need to check that the values written under that type really land in DbStats rows.

I keep the query shape exactly as it is, with the same Include, the same Where and AsNoTracking only where it was before, so callers see no difference beyond correct filtering. Anything else still referring to FrequencyType in connection with CumulativeStats, such as writers or other repositories, needs a look. So does the stored representation: if existing rows use different underlying integers, old data would be misread. A test should save stats rows of each type and assert that each property returns only its own type, with All_Time returned by both the tracked and no-tracking variants.